The test helper that posts a quotation to Cotizaciones/GuardarCotizacion builds its two cart lines in two different ways. The first line is written out field by field inline. The second line is assembled separately, and its carrito.Index entry is added by hand only when soloPrimera is false. This makes the helper hard to read and awkward to extend with more lines or different values. I want both lines described the same way, so the cart contents can be seen at a glance. The posted form, including the soloPrimera case with a blank, unindexed second row, must stay exactly the same.

Right now the helper writes the customer fields, then carrito.Index "0" and the eight carrito[0] fields as literal pairs. If soloPrimera is false, it appends carrito.Index "1". It then loops over the field names to append carrito[1] values, which are either real Salmon data or eight empty strings. So the resulting sequence is: index 0, line 0 fields, index 1 only for two lines, then line 1 fields. That second row is always posted, but it is left out of the Index list when it is blank, which presumably makes the model binder ignore it. The rule that decides whether a row is indexed is implicit in the soloPrimera branch and is not stated as a property of the row.

I'll keep the customer fields as the list initializer. I'll describe each cart line as an array of values aligned with the existing nombres array, and build the blank row from nombres so its length always matches. Then one loop per line will do two things. It adds carrito.Index with the line number only when that line's codigo is non-empty. It then appends each "carrito[l].name" and value pair in nombres order. This keeps the same ordering as today and ties the index decision to the data itself rather than to the flag. A separate branch per line would repeat the current duplication.

The edge case to watch is the blank row. It must still be posted in full but without its index, and its emptiness is judged only by the first value, the codigo. The Select and SelectMany calls need System.Linq, which is probably already imported in the test file, but I should check. Nothing else needs to change. The existing tests that call the helper with soloPrimera true and false are the real check: they should behave identically. Ideally a check would pin down that the posted field sequence is unchanged, especially that carrito.Index "1" appears only when the second line has a code.